The stock-item loop in CuttingPlanForm reads StockItems fields under names that no longer match the record: Code, Count and ItemName. It should read the size text, the quantity and the material, so that the table-2 product code, piece count and item name come from the right data.

The loop runs stockNo from 1 to _endIndex. On each pass it fills itemCode from StockItems(stockNo).Code, pieceCount from .Count and itemName from .ItemName, and it reads Length, Weight and UnitWeight as well. Other parts of the project are moving to one vocabulary for these records: SizeText, Quantity and Material, as the LengthParts reads in the grouping code of this same form already do. So the stock loop should match. I am renaming the field access only. The comments (表２対象品の商品コード, 品名) and the Trim calls stay as they are, so the downstream itemKey and codeText building still gets the same kind of trimmed strings.

Length, Weight and UnitWeight keep their current names here. I should still confirm that the StockItems element type actually exposes SizeText, Quantity and Material. Nearby, LengthParts.Length became Weight, so I should check that the same shift does not apply to StockItems. A test should check that a stock item's size text, quantity and material come out as the code, count and name used for each row.